When the server refuses a request, for example because the session has ended, the report screens act as if nothing went wrong. The result history keeps showing the previous date's rows. The claim-all button updates the balance and shows a success popup even though the claim was refused. Refusals should clear stale rows, show the server's message, and leave the balance alone, so operators don't act on wrong figures.

Today ResultHistory binds the grid only when the response Status is true. A false Status does nothing, so the grid keeps whatever the last load put there and no message appears. TicketDetails behaves the same way, and its empty-list case also skips rebinding. The bulk claim in TicketDetails only checks that the response is non-null. It writes resultClaimResponse.Balance into Retailer_Data and shows a Success popup whether or not Status is true. The fix on the code side is to branch on Status. On refusal the grid gets an empty list and _ErrorDialog shows the server's Message with Warning severity and category. Then dismissing it only closes the dialog and doesn't navigate away. For the claim, a false Status shows the message as a Warning popup and the balance stays untouched. I'm rebinding to an empty list instead of hiding the grid because BindDataToGrid is already how the rows get cleared.

The tests should pin down the behaviour from the outside, forcing refusal by setting Common_Request.AuthToken to "ended". In the history test, after LoadResult, wait until _ErrorDialog is active. Then assert no "Result00" text remains, and dismiss it through OnSystemError_Handler with the Warning category. In the claim test, record the balance and press claim-all again. Then wait for "Session expired, please log in again" in the popup and assert the balance is unchanged.